Decrypting a file encrypted with BlowFish does not give back the original bytes. The end of the file is cut to two or four bytes based on a guess about zero bytes. The Unicode password-validation text and its CRC also drop the last four bytes of the block. Every algorithm should round-trip strings, streams and files exactly, including data that is not a whole number of 8-byte blocks.

In the file decrypt loop, once totalBytesRead reaches the last eight bytes of the source and the algorithm is BlowFish, the code ignores bytesRead. It sets validDataBytes to 4, or to 2 when buffer(2) and buffer(3) are both zero. That is a guess about the payload, not about padding. Any real tail that is longer, or whose third and fourth bytes are both zero, gets truncated or mangled. A similar off-by-four error sits in the Unicode validation branch. GetString and CRC.CalculateCrc32 start at offset 4 but take processedBlock.Length - 8 bytes, so the final four bytes of the block never reach the text or the checksum.

The crypto stream already strips the padding (the Blowfish algorithm defaults to PKCS7). So the honest count of valid bytes is simply bytesRead, and I use that rather than inventing a better heuristic. For the validation block I read from offset 4 to the end. The ASCII branch and whatever writes the validation block still need a look, to confirm the lengths agree. A test should round-trip a 21-byte value under all four algorithms through strings, memory streams and files, and assert the bytes are equal.